MainWindow no longer builds. This part of it imports namespaces that don't resolve. It calls a union rasterizer under a name that doesn't match the helper. It uses a bridge fraction, run counters and a launch-picker flag that nothing declares. The placement object it hands to the native core for unified outlines also uses the wrong keys: `stickerId`/`placementId` in the wrong case, and `x`/`y` where the core expects the millimetre width and height. The window should compile again. Unified-outline requests should carry the same field names as the other placement-cut calls, so the core receives the real size.

In this part of MainWindow, three union paths (the visible-cut-layer union, the unified regeneration and the merged regeneration) share one flow. Each builds a 3072-px frame with BuildUnionFrame, rasterizes the cut paths to PNG with RasterizeCutPathsForUnionAsync, and traces the result with Tracer.TryUnionBytes. The two regeneration paths pass MergeBridgeFraction as the last tracer argument. The unified path bumps `_unifiedRegenSeq` so that a stale trace gets dropped. None of those three members is declared here. The PNG helper's name is probably out of step with the method that actually exists, which I expect to be RenderUnionFramePngAsync; I'll confirm that before switching all three call sites. The usings for Dialogs, Logging, Rulers, Services and Shapes point at namespaces that don't resolve, and nothing in this part relies on them, so they go.

For the missing state, I'm declaring the fields where the code already uses them, not renaming the uses. MergeBridgeFraction becomes a constant of 0.01 of the union bitmap's longer side, about 30 px on the 3072-px frame, so nearby pieces join into one outline. I also add `_unifiedRegenSeq`, `_mergeRegenSeq`, and a `_launchPickerShown` flag so the device picker is offered at most once per launch. The visible-layer union keeps its bridge at 0.0 on purpose. Only the merged and unified outlines bridge gaps.

The more serious fault is in the placement object built for the unified outline. It sends `stickerId` and `placementId`, and it puts the millimetre dimensions under `x` and `y`. The sibling input for placement cut resolution is being aligned at the same time to `placementID`, `stickerID`, `widthMM`, `heightMM`, `cutLayers` and `peelTabLayerID`. That suggests the core reads those spellings exactly, and probably that CoreCutJsonOptions does not rename properties; I'll check. As things stand, the core likely sees no width or height, so the size used when reading this request is wrong or defaulted. I'm renaming the keys to match and leaving the values as they are: Guid.Empty for the sticker, the sticker's Id as the placement, and widthMm/heightMm.

Other parts of MainWindow need matching fixes for the build to succeed. Point element access moves to `.X`/`.Y`. The border-undo key and timestamp fields, the print sticker override and the peel-icon cache get declared. The duplicate StickerImageState record and the other dead usings go. After that I'll do a full rebuild to catch any remaining references to the removed namespaces.

Tests should pin down the JSON shape. Serializing the unified-outline placement input should yield `placementID`, `stickerID`, `widthMM`, `heightMM` and `cutLayers`, and no `x`, `y` or lower-case `Id` keys. A core round trip should get back an outline scaled to the given millimetres. For regeneration, two overlapping runs should apply only the newer result, and pieces within about 1% of the frame's longer side should come back as one outline when bridging is on.